The code that reads and writes a network card's settings is hard to maintain. Public method names are misspelled: the gateway accessors say "Gateaway", and the DHCP actions say "DCHP". The IPv4 address, mask, gateway and DNS code repeats a bare 4 and 3 for the octet count in many places. It also carries throwaway temporaries that only make it longer. Callers should read and write the gateway through getStringGateway and setStringGateway. The fix must not change how any value is formatted, parsed or stored, so the existing tests still pass once they use the corrected names.

The card class wraps a fixed-layout parameter struct. Its IP, SM, GW and DS fields are read and written a byte at a time through fixed pointers. Each string getter loops with `i < 4` and adds a dot while `i < 3`. Each string setter runs IPAddress.Parse, takes GetAddressBytes and copies the first four bytes. Each list getter and setter also hard-codes 4, including the `list.Count < 4` guard. Nothing here is wrong in behaviour. The count is simply repeated in many spots, and the setters declare an address and a byte array on separate lines before assigning them.

I want one name for the octet count, so a reader sees that 4 means "IPv4 length" and not something else. I'll use CRemoteNICSetup.IPV4_LENGTH, since that class already holds the shared protocol constants such as DEVICE_STATUS_CONFIG_ENABLED and SICP_SEQ_SET. The dot separator condition becomes `i < IPV4_LENGTH - 1`, which is the same as `i < 3`, so the output stays dotted-quad. I'm leaving the MAC loop's `i < 5` separator and the 16-byte device name loop alone. Those are different widths, and an IPv4 name would be wrong for them.

The misspelled names come next. getStringGateaway and setStringGateaway become getStringGateway and setStringGateway. This is a public rename, so every caller has to move with it: the network edit form, and the test that asserts "10.0.0.1" from the gateway getter. The same cleanup fixes DCHP to DHCP in BroadcastCardForDCHP and StartDCHP. It also renames the Modifybutton control to modifyButton, along with its Name string and click handler. The test helper finds that control by Name, so its lookup string has to change too. The validation in the edit form counts split parts against a literal 4, and it can use the same constant. There I will still have to check that no other caller uses the old spellings.

The rest is local tidying that must not change behaviour. getOptionByte can return straight from inside the fixed block, because the pin is released when control leaves it. The ushort getters (getClassID, getDevice, getSQN, getStatus) keep their endian_swap call but drop the odd `val8` name. setDeviceName compares against bytes.Length instead of a copied nCount. getFirmwareVersion-style code returns Convert.ToSingle directly and keeps the same catch path. In the setup class, BroadcastCardForDCHP reads the struct twice and throws the first copy away. It can call setSQN and then serialize card.getDataStruct() once, and its doc comment should say only that.

I want to keep the existing edge behaviour as it is. IPAddress.Parse still throws on bad text. An IPv6 string still gives 16 bytes, of which only the first four get copied, and the comment inside setStringIP already says so. Inlining Parse(...).GetAddressBytes() changes neither case. The list setters still refuse when the config-enabled status bit is clear or the list has fewer than four entries.

For tests, the parse test should keep asserting the exact dotted strings for IP, subnet mask and gateway, with the gateway read through the corrected name. That shows the named count and the `- 1` separator bound give identical output. The button-state test should look up "modifyButton" and still check that edit, modify and test start disabled. A round trip through setStringGateway and getStringGateway would also be worth pinning, so the renamed setter is proven to write the GW bytes and not some other field.